If the player is walking (walk button or stick) or firing when the pause dialogue hides the on-screen controls, the player should be standing still after resume. Today a held walk button keeps the player moving after the controls vanish, with no way to release it.

When the controls are hidden, the current code calls stopThePlayer and clears fireHold on the player's InputControl. stopThePlayer only sets joystickUp on the SimpleJoystick. That makes InputControl.Update treat the stick as released, which drops the movement flags only when the joystick is the chosen control scheme. The walk, back and sprint buttons set forwardHold, backHold and sprintHold directly. The hide path never clears them, so a button held at pause time stays latched. After resume, the player keeps walking, and the hidden button cannot deliver its release.

I keep the joystickUp call because it still covers the stick. Next to it I clear forwardHold, backHold and sprintHold together with fireHold on the same InputControl. I also reword the comment on stopThePlayer so it says the flags drop only with the joystick chosen. The test should push the stick and press walk and fire, check that moveY is 1, and open the pause dialogue, which probably hides the controls. It should then assert that every control is hidden and fireHold is false. After resuming and letting time pass, it should confirm that fire is visible again and moveY is 0.